Many source files across the ObsaLix core project carry using directives for namespaces they no longer reference. This clutters the headers and creates false coupling between areas such as content providers, device states and view models. The clutter should be cleaned up so each file imports only what it actually uses, while the build and behaviour stay unchanged.

This file sits in ObsaLix.Core.Devices.Playlists.ContentProviders. Its header imports the generic devices namespace, the MediaBrowser playlist devices namespace, the generic playlist model, the interface view models and the playlists page view models. None of these seem to be used any more, probably because types moved or references were dropped over time. Removing them drops apparent dependencies from a content provider on view-model namespaces. I keep Contexts, Model, the MediaBrowser playlist model, Providers, the async collections, Linq, Tasks and the Environment alias, since the body still relies on those.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. The same cleanup applies to the other files that carry stale imports, and each needs its own build check. No behaviour changes, so the existing tests should pass untouched and no new test is needed.